The SDK type classes spell out the metadata attributes (EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute), PointerRef and CString with full global:: prefixes, and sometimes as Sdk.PointerRef. This makes the classes noisy to read and inconsistent from file to file. I want these names written in their short form, consistently across the type files, while every class compiles to the same types, attributes and metadata values as it does now.

In PersistenceGameData, the class attributes are written as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The Assets field attributes use the same global:: style, and the list element type is global::Sdk.PointerRef. Other type files follow this pattern, except one that uses plain Sdk.PointerRef and another that uses global::CString. The attributes resolve from the global namespace and PointerRef lives in Sdk. The classes sit inside namespace Sdk.Ebx, so ordinary name lookup already walks out through Sdk and then to the global namespace. That means the unqualified names should bind to exactly the same types, and the prefix adds nothing but length.

I only shorten these names. The base class global::Sdk.Ebx.Asset, the typeof arguments and global::System.Collections.Generic.List stay fully qualified, so the change stays narrow and avoids touching lookups that might be ambiguous. The risk is shadowing. If Sdk.Ebx ever defines its own type called CString, HashAttribute or PointerRef, or Sdk its own CString or HashAttribute, the short name would quietly bind to that type instead, and I still need to check for such types. Every value inside the attributes, including hashes, offsets, flags and the GUID, must stay byte-for-byte the same. A good test builds the project and uses reflection to confirm that PersistenceGameData.Assets still carries the same attribute types with the same arguments, and that its element type is still Sdk.PointerRef.